The analyzer panel's channel auto-match logic tests and sets the ChannelAutoMatch and ChannelChangedSource settings against bare 1 and 0. A reader has to know that 1 means "on" and 0 means "the change came from the analyzer side" to follow when the generator is made to follow this panel. The generator panel already names its side when comparing the change source. The analyzer panel should express the same conditions by name, so the linking rules read alike on both panels. Behaviour must stay exactly as it is today, since these integers are stored in the saved settings.

Today this panel decides how to handle a channel-related parameter change with integer comparisons. When ChannelAutoMatch equals 1 and ChannelChangedSource is not 0, the channel combo follows m_parameters.Channel. For the standard and bandwidth branches, ChannelAutoMatch has to equal 1, ChannelChangedSource has to equal 0, and the device must not be in RunMode.Slave. When all three hold, VsgParameters.StandIndex is copied from this panel. MarkChangeSource writes 0 into ChannelChangedSource, and that 0 marks the analyzer side as the origin of the change.

The logic itself is fine. The problem is that 0 and 1 carry meaning the code never states. The generator panel compares against (int)ChannelChangedSource.VSG, so the two panels describe the same protocol in two different vocabularies. To check that they agree, a reader has to work out which number stands for which side. I want every comparison and assignment here to use ChannelChangedSource.VSA for the analyzer origin and a named "on" value, ControlFlag.ON, for the auto-match flag.

I keep the settings fields as Int32 and cast the enum values instead of retyping ChannelAutoMatch and ChannelChangedSource as enums. Those fields live in the shared settings class and are probably persisted, and the generator panel already uses the casting style. Changing the field types would touch serialization and every caller for no change in behaviour. The one real risk is the enum values themselves. I still need to confirm that ChannelChangedSource.VSA is 0 and ControlFlag.ON is 1. If either differs, this refactor quietly inverts the linking direction, and stored settings files would also be read differently. The negated check in the Channel branch needs the same care: it must stay "source is not VSA".

The same cleanup belongs in the surrounding code. The generator panel's ChannelAutoMatch checks should use the named "on" value too. The default for m_channelAutoMatch in ExtraSetting should be written the same way. The tester-port setup has similar bare port numbers for RFPort, and those can be named against WT_PORT_ENUM in the same pass. Before doing that, I have to check what each port constant's value is, so the current clamping behaviour stays the same.

A test should fix the behaviour in place rather than the spelling. With auto-match on, source set to VSA and a non-slave device, a standard or bandwidth change here should copy StandIndex to the generator parameters. With source set to VSG, the channel combo should follow m_parameters.Channel, and the generator should not be touched. In slave mode nothing should propagate. Calling MarkChangeSource should leave the stored value equal to what 0 meant before.